The handler wired to the gate control's vertical-move event in the bowling gate editor is still named `bowlingGateControl1_MouseMove`. That suggests a generic mouse-move handler on a control that no longer exists under that name. The handler should be renamed to match the `bgc` field and the `VerticalMove` event it actually serves, so the wiring reads clearly.

The editor owns a control field named `bgc`, and its `VerticalMove` event is subscribed with a MouseEventHandler pointing at `bowlingGateControl1_MouseMove`. That method only calls `OffsetV(e.Y)`. The name is misleading in two ways. It refers to a `bowlingGateControl1` instance name the field no longer has. It also implies a plain MouseMove handler, when the event is the control's own vertical-move notification. Nothing is functionally wrong; the problem is readability.

I am renaming the method to `bgc_VerticalMove`, which follows the designer's field_Event convention. I am also updating the single subscription in the initialization code, so the delegate still points at the same body and behaviour stays identical. I'll search the project for any other references to the old name, probably none since the method is private, and rebuild to confirm the designer still compiles. No test is really needed beyond checking that dragging the gate still shifts it vertically.